When a part's only problem is at the pickup (for example, no valid grip is found on the plate) or at a deposit (the part is placed off the pallet), the part is still reported as error-free. Its error count stays at zero and its tab in the bending view shows the normal icon rather than the error icon, so the user gets no sign that the cell cannot run it. Pickup and deposit errors should count like bend errors: they should raise the error count and switch the tab to the error icon. Masking the error should clear both again.

`ErrorCount` currently counts over `ValidOps`. An entry counts as an error if its `State` has bits set other than warnings and computing, or if its `CState`, cast through `IBSimStage`, holds any of `EBCStatus.Errors`. The pickup and the deposits are simulation stages but probably not bend ops, so they never reach that count. A `NoGrip` on `Cell.Pickup` or a `DepositOff` on a deposit is computed and stored, yet the part still reports zero errors. `AnyErrors` and the tab icon both depend on that count, so they miss these errors too.

My fix is to count over `Stages` instead, which should cover the pickup, the ops, the deposits and any regrip stages, and to read `CState` on each one directly. The cast is no longer needed. `ValidOps` probably leaves out skipped bends, so I keep that rule by excluding any `BendOp` with `IsSkipped` set. A skipped bend with a stale state should still not count. The per-stage test stays the same: non-warning, non-computing `State` bits, or error bits in `CState`. I also need to confirm that every stage in `Stages` has a `State` that behaves sensibly here, so that a regrip stage, for example, does not count as an error on its own.

The test needs to pin down three cases. A 200x100x2 plate bent up at y 30 gives a pickup with `NoGrip`. A 1500x800x3 plate bent at 400, with the cup gripper set to MultigripperS, gives a first deposit with `DepositOff`. A part with a station regrip should stay clean. Their error counts should be 1, 1 and 0, and their bending-view tab icons "bend-err", "bend-err" and "bend". Pressing the pickup panel's Mask error button should bring the first plate back to 0 errors and the "bend" icon. In the test the panel refreshes hit WPF and throw `FileNotFoundException`, so the test has to expect that exception.